The Prism application class has no type registrations, so the container cannot build the pages and services the app relies on. Navigating to the login page, the hamburger menu, the home page, the country list, disclaimers, terms and privacy, notification settings, feedback and similar pages cannot resolve the view or its view model. Services such as the request provider, the main services, food and dining, bulletin and maps/facility cannot be injected either. We want every page the app navigates to resolvable through Prism, with its view model wired up, and the shared services injectable, so startup and navigation work again.

Right now the app class tries its navigation calls, such as falling back to NavigationData.NewLoginPagePath in the catch block after logging the stack trace, but nothing tells the Prism container what those navigation keys map to. The view models take interfaces like IMainServices and IFoodAndDiningServices through their constructors, and nothing maps those interfaces to concrete types either. So resolution fails before any page shows up.

The fix is to override RegisterTypes on the application and fill in the container registry there. The services are IRequestProvider to RequestProvider, IMainServices to MainServices, IFoodAndDiningServices to FoodAndDiningServices, IBulletinListServices to BulletinServiceList and IMapsandFacilityServices to MapsandFacilityServiceList. These are plain Register calls, so each resolve gets a fresh instance. I think that is acceptable for stateless service wrappers, but it is worth checking whether any of them hold cached state that ought to be a singleton. Pages are registered with RegisterForNavigation, paired with their view models where they have one. NewLoginPage pairs with UserLoginViewModel and HamburgerMenuPage with HamburgerMenuViewModel. Both DisclaimerPage and DisclaimerPageForIR4 share DisclaimerPageViewModel. Pages without a view model, such as CampusNavigationPage, VersionFeatureListPage, HomeLayoutPage and WebDataPage, are registered bare. NavigationPage has to be registered too, because the navigation paths probably wrap pages in it. This needs usings for the service namespaces, jalvoVan.ViewModels, jalvoVan.Views and Prism.Mvvm.

WidgetListPage, FeaturedCardPage and PrivacyPage look like they are hosted inside other pages rather than navigated to. For those, ViewModelLocationProvider.Register fits better than navigation registration. It gives them the right view models through auto-wiring without adding navigation keys they don't need.

Other parts of the code have to line up. HamburgerMenuPage has competing constructors across its platform partials. It needs one constructor that sets up the version label, hides the navigation bar, hooks IsPresentedChanged and casts its BindingContext to HamburgerMenuViewModel. DisclaimerPage and WebDataPage also need to exist as views. A test should resolve each registered navigation key through the container, confirm that a page is built and that its BindingContext has the expected view model type, and confirm that each service interface resolves.